The content client and the task-status reply code carry small redundancies: a one-use local for the content type, an unused result variable from the cancel request, and casts to long on size values. Tidy them without changing any request or reply.

When building the paste request, the client stores `category.GetString()` in a local `type` only to wrap it in a `JsonValue` on the next line. In the cancel call, the result of `base.Req` goes into `jr`, which is never read, so the compiler probably flags it as unused. I am inlining the first and simply calling `base.Req` in the second. The cancel reply stays unchecked, exactly as the existing comment says. Changing that would alter behaviour and does not belong in a tidy-up.

In the status handler, the `(long)` casts on `totalItems`, `totalSize` and the `TaskInfo` size properties are probably redundant because those values are likely already `long`. I still need to confirm each type so that `JsonValue` resolves to the same overload. The count fields keep their casts. A test should show that the paste, cancel and status JSON stay byte-for-byte identical.